The hostage-release logic and the predicted-damage cleanup pick factions by bare numbers: `factions[0]` for the player's own units and `factions[1]` for the AI. The same applies to the locked-unit bookkeeping elsewhere. Readers have to remember which number means which side, and the comments repeat "faction 0" and "faction 1". Other code already names factions by `Faction.Self` and `Faction.AI`. The faction lookups here should say which side they mean, so the code reads clearly and stays correct if the numbering changes. Behaviour must stay the same.

Right now, when a hostage building is killed, the code takes its default `unitToRelease` from `factions[0].Units[0]`. If `SceneManager.Instance.hasHostage` is set, it loops over `factions[0].Units` and clears `LockUnit` and `forceField` on any unit that has either one. `ClearPossibleDmg` walks `factions[1].Units` and `factions[1].Buildings` and hides their predicted-damage display. These numbers stand for the Self and AI factions. Nothing in the code ties 0 and 1 to those meanings except the comments. Meanwhile, in the locked-unit restore path, neighbouring lines already write `factions[(int)Faction.Self]`, so the two styles sit side by side.

I plan to replace each literal index with a cast of the enum: `(int)Faction.Self` for 0 and `(int)Faction.AI` for 1. I'll reword the comments so they name the sides and not the numbers. I'm not adding a helper accessor such as a `SelfFaction` property. The enum cast is already the pattern the surrounding code uses, and a new accessor would add a second way to write the same thing. Behaviour stays the same only if `Faction.Self` is 0 and `Faction.AI` is 1. I need to check the enum's declared values before relying on that, because a different order would quietly change which list gets touched.

The same swap belongs in the hostage spawn code, where the locked unit's index is stored in PlayerPrefs, and in the InitUI comparison against `lockUnit`. Both should stay consistent with this file, since the stored index has to mean the same list on save and on restore. A test should pin down three things. A hostage kill frees exactly the locked or shielded Self units. `ClearPossibleDmg` reaches every AI unit and building. A saved `lockUnit` index, including 0, re-locks the same unit after restore.